The customer-page test class is meant to exercise the calls 002's screens make through the data layer: the quick-make wizard, reorder, delete, icon, movie build and APPSender. It also holds a management music-list test that builds its own REST requests to the management service, uploads an mp3 to `/music`, looks it up by md5 through `/file` and downloads it back. That test sits outside the class's scope. The class and its summary should cover only the data-layer work. The same narrowing is being applied to the other screen test classes.

Today `CustomerPageTests` mostly drives `S.Dal`. For example, the movie-build test calls `S.Dal.MovieBulid` and then checks the album on the server through the `ServerAlbum` helper. The one exception is `MusicList_FindsAnUploadedFileByTheMd5ItSends`. It works the management service directly: it hashes a random file with `SecureHelper.MD5`, takes a request from `PelraVioRemote.GetPelraVioManageRestRequest()`, POSTs it to `/music`, queries `/file` by that md5, and downloads the result through a fresh `SRestRequest` on `SoftEnv.PelraVioManageResourceURL` to compare bytes. None of that goes through a data-layer job. The class summary also advertises "the management music list", which doesn't fit what the rest of the class does.

I'll delete the test outright rather than rewrite it over a data-layer call. I'm not sure a data-layer method for the music list exists, and wrapping raw REST calls in new helpers just to keep the test would defeat the point. I'll reword the summary so it ends with the customer page and APPSender. This matches what I'm doing in `MainJobTests`, where the friend and shop-gallery tests that call `S.Rest()` directly are going too, and that summary narrows to login memory.

Once the test is gone, `Mivinex` (for `SecureHelper`) and `Mivinex.Net.Restful` (for `SRestRequest`) should have no remaining users here. Before dropping those usings, I still need to confirm that `ServerAlbum` and the other helpers don't build an `SRestRequest` themselves, or the file won't compile. `System.IO` and `System.Linq` stay, since other tests may still use them. No new test is needed. The check is that the file builds and the remaining tests behave as before.